The background search on the drug first-approval screen touches WinForms controls directly from the worker thread. It reads the keyword, name and factory text boxes, toggles the picture box and buttons, and runs the post-load button update off the UI thread. It only works because cross-thread checking is switched off globally for the whole application. That hides real threading bugs and risks flaky UI state or crashes. Searching should keep running in the background and behave the same as now, without turning off cross-thread checks.

The search button handler disables btnBSearch, creates a BackgroundWorker, and sets Control.CheckForIllegalCrossThreadCalls to false before starting it. That setting is static, so it turns off cross-thread detection for every control in the process, not just this form. In worker_DoWork the worker thread shows pcB, swaps its image, and disables btnBAllSelect and btnBImport. It then calls BindListInfo, which reads txtBKeyword, txtBGoodName and txtBFactory, builds the condition string, fetches ListGood through BLLGoodInfo.GetList, and calls SetOperBtnEnable. Finally the worker re-enables btnBSearch. All of these are control accesses from a non-UI thread.

I'll stop setting the global flag and marshal each UI touch onto the form's thread with this.Invoke. In BindListInfo I declare the three strings up front, fill them inside a single Invoke lambda, and keep the escaping and placeholder check exactly as they are. The GetList call stays on the worker so the database work is still off the UI thread. SetOperBtnEnable goes through Invoke. In worker_DoWork the picture box and button setup moves into one Invoke block, and re-enabling btnBSearch gets its own. I could move the UI work into RunWorkerCompleted or ReportProgress instead, but the reads must happen before the query, and Invoke keeps the current order without restructuring the flow. I use Invoke rather than BeginInvoke because the text values must be read before the condition is built.

A few things still need a look. worker_RunWorkerCompleted, the catch block in BindListInfo, and SetOperBtnEnable probably touch controls too, so I need to check they run on the UI thread or are marshalled. Invoke blocks the worker and can throw if the form is disposed mid-search. A test should run a search with each field filled and with the placeholder text, confirm the results match, and confirm the buttons and picture box end in the right state with cross-thread checks left on.